Cancelling a browser sign-in does not end cleanly. If the user cancels while the initial session request is still in flight, the attempt keeps going: the browser can still open and polling can still start. If they cancel during the wait between polls, the cancellation is reported as a sign-in error and the state gets set to SignedOut a second time, after the cancel already did that. Cancelling at any point should stop the attempt quietly, with no error report and no later activity.

Right now StartSignIn sets the state to Polling and starts a background task. That task posts to /v1/auth/session, opens the browser, and only then creates _pollCts and hands its token to PollLoop. Until that point _pollCts is either null or left over from an earlier attempt, so a CancelSignIn during the session request probably has nothing relevant to cancel, and the attempt carries on. Inside PollLoop, the Task.Delay(3000, ct) throws when cancelled. That exception reaches the catch in StartSignIn, which reports an error and sets SignedOut again, even though CancelSignIn already did both.

My plan is to create the CancellationTokenSource before the task starts and assign it to _pollCts there, so CancelSignIn can reach it from the very beginning. I'll capture it in a local cts, and the task will use only that local. That way, if a later sign-in replaces _pollCts, this attempt still sees its own cancellation. After the session response returns, I'll check cts.IsCancellationRequested and return early, before the error handling or the browser launch. In the loop, I'll catch OperationCanceledException around the delay and break, instead of letting it escape to the outer catch. I'll also skip processing a poll response when cancellation arrived while the GET was in flight. That uses continue, and the while condition then exits. The poll GET itself takes no token, so cancellation can only be noticed after it returns.

Tests should cover three cases. First, cancel during the session request: no browser launch and no error. Second, cancel during the delay: the state ends at SignedOut exactly once, with no error callback. Third, a poll result that arrives after cancel is ignored.